The class that shows hanafuda card details keeps its description label in a field whose name is misspelled "descreption". The inline comment next to the lookup repeats the same misspelling when it names the scene object. That object is actually called "Description". The mismatch is confusing, makes the field hard to find by search, and invites new misspellings. I'd like the field and the comment spelled correctly so the code reads cleanly and matches the object it refers to. Nothing should change in what the player sees or how card selection behaves.

The class keeps two private static references, selected (a UISprite) and the description label (a UILabel). Start fills each one only if it is still null. It finds the label with GameObject.Find("Description"). When a card is chosen, a switch on names like "hana1" through "hana12" runs. If the matching Achievement counter is above zero, it sets the sprite's atlas, writes a Japanese explanation into the label's text, and stores the card number in Field.hana. The label field is spelled "descreption" everywhere it appears. The trailing comment in Start also says "Canvasの子供　Descreption", while the Find call already uses the correct "Description".

This is a naming problem only. The string passed to Find is right, so the lookup works. But the field does not match the object it points to, and anyone grepping for "description" misses every assignment. That is easy to trip over in a class that writes to the label in twelve separate branches.

I'll rename the field to "description" throughout: its declaration, the null check and assignment in Start, and each text assignment in the switch. I'll also correct the comment's object name to "Description". I considered a more descriptive name such as descriptionLabel, to set it apart from the text it holds. Still, the plain correction matches the scene object's name exactly and keeps the change to a spelling fix, which is easier to review. I'm not folding in anything else. The repeated switch and the unguarded GetComponent calls would warrant their own change.

The field is private, so no other class can refer to it by name, and the rename stays inside this file. Because it is static, Unity probably does not serialize it. That means no inspector value or saved scene data is keyed to the old name and could be lost. The Find string "Description" and every Japanese text literal, including the [FFFF00] color tags, remain exactly as they are. The checks against Achievement.hana1 through hana12 and the Field.hana assignments are also left alone, so behaviour is identical. I still need to confirm that no reflection or string-based lookup elsewhere uses the old spelling, though that seems unlikely for a private field.

The rename has to cover every use, or the project won't compile. A leftover "descreption" fails loudly at compile time rather than misbehaving at runtime, which makes the change low risk. The null check in Start needs the same rename so the lazy lookup still runs once per scene load, after the static references come to compare equal to null as the existing comment describes.

There is no logic to pin down beyond "nothing changed". For verification, the project should build cleanly. In the scene, clicking each unlocked card should still put the same text into the Description label, and clicking a card whose Achievement counter is zero should still leave the label untouched. A quick search for the old spelling should come back empty in this file. If an automated check is wanted, it could assert the label's text after simulating a hana1 selection with Achievement.hana1 above zero. That would catch any accidental edit to the strings while renaming.